The enemy character script has accumulated boilerplate that makes it harder to read than it needs to be. There are throwaway locals that only exist to be copied into an array, a loop that copies each element into a second variable just to cast it, and a cast on a value that probably already has the right type. Tidy these spots without changing any behaviour, in line with the same cleanup across the other character and projectile scripts.

Today the die and take-damage sound loading in TELROZOCharacterEnemy puts each Resources.Load result into a local clip and then stores it into enemy_die_audio or enemy_hit_audio. The local does nothing, so I assign the load result straight into the array slot. The loaded path stays "Enemies/_Sounds/" plus the sound name, and the Length checks and array sizes stay as they are. In the attack-frame loop the code iterates with var a and then casts it into int frame. Declaring the loop variable as int does the same explicit conversion per element, because foreach with a declared type applies an explicit cast. So the frame == 0 skip and the try block that follows see the same values, whatever numeric type attackFrames holds.

The switch casts a_enemyState to eAnimationState even though the case labels are eAnimationState values. I expect the parameter is already declared as eAnimationState, since it is also passed to state.SetState, and then the cast is redundant. That is the one spot I need to check against the method signature before I drop it. If it is an int or another enum, the switch will not compile without the cast. These are pure refactors, so there is no new behaviour for a test to pin down. The check is that the project compiles and that enemy sounds, attack frames and animation states behave exactly as before. The sibling scripts get the same treatment: needless Instantiate casts go, and declarations merge with their assignments.